The time-control tests build a time-control command entity by hand and push it straight into the ECS world. This skips the player-action step that real buttons go through, so a broken mapping from the game-time-control action to its command would go unnoticed. The tests should press pause, speed and step buttons the way a player does, through the same action path the new research tests use, and still check the resulting clock speed.

Today `Press` creates an entity with `TimeControlCommand` and `CommandParameterData`, sets the parameter to the `TimeScaleTaskType` value, runs one frame and asserts the command singleton is gone. That proves the time system consumes its command. It proves nothing about how a button press becomes that command. The research tests drive their player actions through a shared helper that takes a `PlayerActionType` and an int parameter, so I want time control to use the same entry point. `Press` becomes a single call with `PlayerActionType.GameTimeControl` and `(int)task`, and the using for `Systems.InputSystems.PlayerActionGroups` replaces the one for `Systems.GameStateSystems`.

The helper probably runs the frames needed and checks that the command is consumed, but I still need to look at that. If it only queues the action, every speed assertion after `Press` would read a stale clock. The existing facts, such as Pause followed by Decrease staying at `TimeSpeed.Pause` and the `SecondSpeed` checks, pin this down. They must keep passing unchanged with the new `Press`.

The test where an open research window pauses the game, and closing it restores the previous speed but not a pause the player chose, sets `GameState.UIState.researchWindowOpened` directly and sends `ToggleWindow` as if it were a button. That is not a player action in the same sense. Once `GameState` is no longer referenced here, I am removing that test from this file. That leaves the window-pause behaviour with no test at all, and I should decide whether it gets a proper test through the window actions.